The commission report's tests do not yet cover a partial payment that arrives before the month in which the broker's commission becomes due. A 5000 receipt, about 5%, conciliated on 10/02/2024 for contract C184 should not count as reaching the reference. The report must show nothing due to CorretorComissionado for February, and in March, under the "NP" filter, it must still show one row dated 12/03/2024 with 3000 to pay. Without this, a change that moves the commissioning date or pays early could go unnoticed.

The existing scenario for contract C184 already checks a few things through sv.Gerar: March commissions for the broker, an empty result for CoordenadorComissionado because no such agent sits on the contract, and an ArgumentException when the start date is after the end date. What it does not check is how an earlier receipt counts toward the reference that triggers commissioning. A plausible regression is that any conciliated payment makes the contract "commissioned" on its conciliation date. That would pull the commissioning date back to February and pay the broker too soon.

I am adding data rather than writing a new fixture, so the test reuses the client 18401 and the group 'C184' it already has. I need the whole chain the report probably follows: a documentosreceber row 'C184-0' for 5000, a parcelasgruposrecebimentos row tying it to the group as installment 2, a documentosbaixas row 'C184-L0' received on 2024-02-08, a recebimentos row for 5000, and a documentosbancos row conciliated on 2024-02-10. If I left out the bank conciliation, the payment would probably be ignored, and the test would pass for the wrong reason. I put the inserts after the earlier assertions so those keep testing the state they were written for.

The test should pin down three things. February, with the "TD" filter, returns no rows. March, with the "NP" filter, returns exactly one row, read through Assert.Single on the rows cast to DataRow. That row keeps DataComissionamento at 2024-03-12 and has ValorPagarPeriodo of 3000m. Whether the earlier 5000 feeds into that 3000 depends on the report's accumulation rules. I still need to check that in the query before I trust the figure.